The NVR backup in the FOTA tool carries on even when the connection to the device through the dongle fails. When that happens it can save the dongle's own keys as if they were the device's. A failed connect should end the backup as a failure, so that no misleading file is written.

Today BackupNvr opens the dongle's UART, registers the callback and calls ConnectDeviceByDongle(bda). It then ignores the return value and moves straight on to dspRealtimeSuspend and the reads that follow. If the connect fails, those reads probably hit the dongle itself, and its keys end up saved under the device's name. The doc comment even admits that the return value is unchecked.

The fix is to treat any nonzero result from ConnectDeviceByDongle as a failure by throwing "Connect fail.". That is the check and message the other connect path already uses before its FW version query, so the existing failure handling probably reports it. Someone still needs to confirm that the outer handler really reports a failure and cleans up the dongle handle. The doc comment has to be rewritten to match. A test should make ConnectDeviceByDongle return nonzero and check two things: that no backup file is written, and that the operation is reported as failed.